When the camera's grid rotation is lerped toward a new X level and the screen-centre raycast misses the grid, the start angle comes back as NaN. That NaN then spreads through every lerped angle and corrupts the camera rotation. Separately, the camera and ghost rotaters turn around the wrong axis once they already carry a rotation, so they drift off the intended path. Both need fixing. A missed raycast should leave the X axis alone, and the rotations should follow the world-space direction from the old position to the new one.

When a lerp is set up, m_LerpCameraStartPosXAxis comes from GetCameraLookAtDistanceToEquator. That value is NaN whenever the screen-centre ray misses, and the existing comment already says so. Because m_LastLerpedAngleXAxis is seeded from the start value, every later interpolation and delta becomes NaN too. The cheapest fix that keeps the lerp machinery intact is to fall back to aXLevel when the start is NaN. Start and end are then equal, every per-frame delta is zero, and no X rotation happens, which is the sensible result when we don't know where we're looking. I could instead skip starting the lerp altogether, but the same lerp probably drives other state through m_LerpTime and m_LerpTimeRemaining, so I'd rather keep the lerp running and just make it a no-op on X. I'll update the comment to say this.

The second issue is in the two places that compute crossVector and the angle between fromVector and toVector. Both vectors are world-space offsets from m_ContainerTransform, so their cross product is a world-space axis. Transform.Rotate defaults to Space.Self, though, so once a rotater already carries a rotation, the axis gets reinterpreted in local space and the camera or ghost swings the wrong way. Passing Space.World to both the m_GridCameraRotater call and the m_GhostRotater call fixes that. The later copy of the camera rotation into m_WantedPositionRotater and the ghost's z-zeroing stay as they are.

A test should cover two cases. First, a raycast miss leaves the X angle unchanged and produces no NaN in the rotation. Second, rotating an already-rotated rotater from one position to another lands the camera in the direction of the target position.